The canvas has three input and paint faults. Areas that change between repaints sometimes stay stale, because what was invalid is dropped when the next frame marks the views valid. After an incoming call pauses the app, it stays paused when the user returns, since on this host the window never loses focus. A mouse moving over the window with no button down, or a window closing under the pointer, is reported to the app as a pointer drag. Each of these should behave as it would on a device.

The tick logic repaints when the frame interval has run out and then sets `nextRepaintTickCount` to `time + frameInterval`. In the other branch it does nothing. `repaintClip` walks the layers top-down, stopping at the first opaque one, adds their dirty regions to `clipX`/`clipY`/`clipWidth`/`clipHeight`, and invalidates that rectangle if it is not empty. The coming frame probably clears the views' dirty state, so a region that became dirty in a tick with no repaint is lost. I plan to move the layer walk into its own method, `addClipOfLayers`. `repaintClip` will call it before its empty-clip check, and the no-repaint branch will call it too, so the region stays in the clip until the next real repaint. Building a full repaint here would defeat the frame-rate cap. Nothing else about the clip should change. A test should dirty a view, skip the repaint with a frame inside the interval, and check that the later repaint covers that view.

For the pause, a key reaching the canvas is my signal that the app is in front again. The key handler will call `PRIVOLIXApplication.application.startApp()` after recording `holdingKeyCode`. I still need to check that `startApp` is harmless when the app is already running, because it will now run on every key press.

For the pointer, `OnMouseMove` will return early when `e.Button` is `MouseButtons.None`, since a stylus only moves while it is pressed. A test should check that hovering produces no `POINTER_DRAGGED` and that a drag with the button held still does.